The translation-document export dialog no longer builds against the rest of the project. It still uses the old way of reaching the activation handler and the old export-mode names, and both have moved or been renamed elsewhere. The dialog should compile again and keep its current behaviour. Each format radio button should map to the right export mode, and the existing licence-based restrictions on format choices should stay as they are, so exports produce the format the user picked.

Today the dialog's export-mode property maps each radio button to a bare `ExportModeEnum` value. `rbBilingualRTF` gives `BilingualDOC`, `rbRentaZoBilingual` gives `RentaZoBilingualDOC`, `rbXLIFF` gives `BilingualXLIFF` and `rbMultiColRTF` gives `BilingualMultiColRTF`. Two places gate choices on `ActivationHandler.Activator.GetAuthCode(...)`: the XLIFF fallback to rentaZo bilingual, and the block that adjusts the selection when non-Word documents are present. Neither form resolves any more. The enum now lives nested in `RentaZo.Project.TranslationDocExportController` with members `BilingualRTF`, `RentaZoBilingual`, `XLIFF` and `TwoColumnRTF`. `GetAuthCode` is reached directly on `ActivationHandler`, which probably lives under `RentaZo.Common.Activation`.

I will add a using alias for the nested enum rather than qualifying every return with the controller name. That keeps the mapping readable and matches how another file in this change pulls in a moved type with an alias. I will also import the activation namespace and call `ActivationHandler.GetAuthCode` with the same codes and the same `!= 1` comparisons, so the gating conditions themselves stay unchanged.

The renaming needs care. `BilingualMultiColRTF` becoming `TwoColumnRTF` is my reading that "multi-column" here means the two-column RTF format. I should confirm that against the controller before relying on it. The same goes for `BilingualDOC` becoming `BilingualRTF`, since the radio button is already named for RTF. The final `else` branch is left untouched. A test should check that each radio selection yields its expected export mode, and that the XLIFF fallback and the non-Word adjustment still run under the same conditions as before.